The converters have no shared way to measure the angle at a corner point between two neighbouring points. Callers working with bar contours and hooks need this angle, from 0 to pi radians, so they do not each compute it their own way.

This helper class already holds small static utilities, such as the one that sets or clears the read-only attribute of a file. Nothing here yet measures geometry between REXxyz points. Host-side work on rebar contours and hooks probably needs the angle at a corner of a polyline, which is the angle a-vertex-c taken at the vertex. I want that in one place instead of redoing the dot-product and acos maths at each call site.

REXGeometry.AngleBetween already finds the angle between two vectors given as double arrays. So I subtract the vertex from each neighbour, pass both with getDblArray, and add a using for REX.Common.Geometry. The result is unsigned, from 0 to pi, which suits a bend angle. A zero-length arm, where a neighbour sits on the vertex, falls to whatever AngleBetween does and probably needs checking. A test should pin a right angle at pi/2, a straight run at pi and a fold-back at 0.